When the player touches the screen to draw and lets go before the draw is ready to shoot, the archer returns to its aiming idle. The bow should return to its aiming pose along with it. The bow must not fall back to its resting pose or be left out of step with the archer's body. This desynchronises the visuals on a common interaction, and nothing currently guards it. We need a regression test that pins this behaviour down.

The only thing I'm adding is a test in LevelJobTests. It drives a touch through the engine host: a Began at the screen centre, then Stationary frames until the archer reaches CHARACTER_STATE.TENSE_WITHOUT_THROW. The loop is capped at 100 frames so it can't hang. Then comes an Ended touch, after which the touches are cleared and 20 more frames run. At the end the archer should be READY, with its Model child playing Iddle_Apuntando_Character_v01. The BoneBow under bowParent should be playing Apuntar_BoneBow and must not be playing Reposo_BoneBow. EngineHost.Errors should be empty. I'm assuming the early-release path is probably where the bow gets its resting clip or keeps a stale one. I haven't confirmed that in the controller. The test pins down the visible outcome rather than the mechanism, so it stays valid however the controller handles it.

The assertion that the archer reached TENSE_WITHOUT_THROW matters. Without it, a touch that never built up the draw could pass the test trivially. The negative check on Reposo_BoneBow matters too, because a blend could leave both clips reported as playing. Twenty frames after release should give any transition time to settle, though I'm not sure it is enough for every crossfade. The setup uses Travel(10) and three warm-up frames, the same pattern as the neighbouring tests.